On a device whose locale uses a comma as the decimal separator, the game misbehaves: saved positions come out garbled and the gameplay data tables misparse or fail to load. The harness always runs under the invariant culture, so nobody can reproduce this. I want a way to run it under a chosen locale, and I want the game to behave the same whatever the locale.

The harness does Unity's part for the game's scripts. Today it accepts --platform, --ouya, --prefs, --size and --seed, and it never touches the culture. Every run therefore formats and parses numbers the invariant way, and bugs that depend on the locale stay hidden. One such bug is in GameSave.Vector3ToString, which concatenates floats with the current culture and then uses "," as the field separator. Another is in LoadData, which calls float.Parse on the tab-separated rows with the current culture. I'll add a --culture NAME option that sets both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture, so any threads started later pick it up too. An environment variable would also work, but an option matches how the other settings are passed. The header comment needs to say the default stays invariant.

With the option in place, I can fix the game code. Vector3ToString and the float.Parse calls in LoadData will pass InvariantCulture. LoadData's guard of row.Length >= 13 also looks wrong, because the code reads row[14]; I'll raise it to 15. Other parsing of saved vectors and other float reads probably need the same review. A test should run under something like fr-FR, then save and reload a position, and check that the data tables load with the correct moveSpeed and attackDelay values.